Several identifiers across the add-in carry typos or unclear names. There is a method spelled SetElemetnAsUpdated, a settings method spelled SaveDiabledParametersByCategory, and locals called tranaction, trad, typeIdessValue, xmlnNode and element1. They make the code harder to read and search. The misspelled settings method is also called from tests, so it shows up in test code too. I want these renamed to correctly spelled, descriptive names, with comments updated to match. Behaviour must not change anywhere.

In this file the private helper that flags an element as updated is spelled SetElemetnAsUpdated. It is called from two parameter-comparison paths: one assigns its result to cond when nParamValue differs from revitParamValue, and the other combines it with && after a case-insensitive comparison. A comment about the layer loop also names it with the typo. The norms branch names its stored entry element1. Next to the incoming normsElement, that name hides which side is the stored copy. The comment above the branch explains the null-conditional short-circuit and refers to element1 by name, so it has to be reworded when the local is renamed.

This is purely a rename. I rename the method to SetElementAsUpdated and the local to normsStoredElement. I update every call site and every comment that mentions either name, and I leave the logic alone. The ?. on EstimateNo and the unguarded read of Colors after || keep exactly the same semantics. The method is private, so its callers can only be in this class, and the compiler will catch any reference I miss. The same cleanup touches other files. SaveDiabledParametersByCategory becomes SaveDisabledParametersByCategory, which means the settings holder, its header comment, the caller in the settings command and the test all need to change. Transaction locals become transaction, and typeIdessValue and xmlnNode become typeIdValue and xmlNode.

No new test is needed because nothing functional changes. The existing test that calls the settings save method has to compile against the new name and keep passing. That, plus a clean build, is enough to confirm the renames are complete.